The DICOM reading and writing code in namespace A refers to its helpers through short names whose meaning is unclear: the transfer-syntax lookup and its fields, the save-options type and its flags, the string-table lookup, and several colour-space and compression enum members. Related types and members across the project are being given descriptive names, and this file still uses the old ones, so it will not build alongside them. It needs to compile against those names with exactly the same behaviour, so that transfer-syntax handling, photometric interpretation choice and save options read clearly for whoever maintains it next.

This file leans on a few shared helpers. The transfer-syntax table is queried through UEC.B, and the record it returns is read as info.A for the syntax enum, info.B for the byte-order value compared against RL.A and RL.B, info.C for the explicit-VR flag, and info.D for the compression. Save settings arrive as IEC.HEC, with ZC as the target transfer syntax, CD as the planar configuration, and DD and ED as the two flags that gate the statistics pass. Localised messages come from JFC.B with a numeric id, and B.N joins strings. None of these names tells the reader what it holds, and the rest of the project is moving to descriptive names, so this file has to follow.

The approach is a straight rename with no change in logic. UEC.B becomes UEC.Find. The record fields become TransferSyntax, ByteOrder, IsExplicitVR and Compression. The settings type becomes DicomFormat.DicomSaveOptions, and its members become SaveTransferSyntax, PlanarConfiguration, SaveFragmented and SaveStudyRootDirectory. JFC.B becomes StringTable.Get with the same ids: 10474, 10576, 10641 and 10726. B.N becomes B.Encode. At the top of the file I add using aliases so that UU, CK, KK, HK, DK, LS, RL, SS, US and UEC resolve to the A types, matching the aliases the sibling files are getting. I prefer this to writing full type names at every use, because it keeps the bodies unchanged apart from the renamed members and keeps this file consistent with its neighbours. On VDC, the CK field's type changes from HSB.ESB to the HK alias, and DK becomes the new options type.

Two renames come from shared definitions rather than from this file. The colour-space members are now I, LAB, RGB and YUV, where they used to be CSID_GRAY, CSID_CIELAB, CSID_RGB and CSID_YUV. These have to change in the TDC switch and in StorePalette's early return for grey pages. The bit-mask constant TN becomes TNA. One of the changed sibling files now has an override method named TN, so keeping a constant with that name would probably collide. The bit-reading helper therefore starts its mask at TNA, and its comment should say so too.

The care needed is in keeping every expression exactly as it is. RDC's constructor still calls Reset on an UNKNOWN syntax, so C is overwritten just after being assigned. It still maps any byte order other than RL.B or RL.A to PEC.A. Only H sets D to PART_10. F still compares I and J with ByteOrder and IsExplicitVR. I, J and K stay computed from C on each access. In TDC, only the 24-bit case reads PlanarConfiguration. The JPEG syntaxes still throw error 3 for plane-by-plane layout, and unsupported depths still throw error 9. The statistics condition keeps its non-short-circuit OR of the same two flags, just under their new names. I am not fixing or judging any of these behaviours here. A rename should not move them, and I want any change to them to be its own piece of work.

Other files need the same treatment, and that is already under way. The save handler uses SaveTransferSyntax, UpdateAllSlices and the JPEG and JPEG_2000 compression members. The meta writer uses SaveLossy and UseCompactStorage. The pixel writer's Transfer property now exposes TransferSyntax. I still need to check the remaining references to IEC.HEC, JFC.B, UEC.B and the old enum members across the project, so that nothing still points at a removed name. I also need to confirm that nothing else in this file reads TN.

For tests, the main check is that everything compiles and that behaviour is identical. Saves under each transfer syntax in the accepted list should produce the same photometric interpretation and planar settings as before. The plane-by-plane JPEG paths should still raise error 3 with the same message ids. Byte order and VR detection through RDC.H should match for explicit and implicit syntaxes. The bit reader should still return bit 3 of byte 1 for position 11.